The test suite has a test meant to check that a replay fetch failing with a 404 leaves no cached record. It relies on an external replay store reached through an environment variable, and it can pass without proving anything. It should go so the suite stays dependable.

AFailedFetchLeavesNoCachedRecord signs in, deletes Resources/table_missing.json under the persistent data path, and asks ReplayManager.ReplayTable to fetch a URL built from the DDZ_REPLAY_URL environment variable. It then runs the engine for three steps and asserts the file does not exist. The trouble is that this assertion is true before anything runs, because the test deletes the file itself. So it also passes if the fetch never starts or finishes within those steps. It passes too if the variable is unset and the URL is just "table_missing.json". The result depends on the machine and on network timing, not on how failed fetches are handled.

Making it robust would need a controllable store or fetch stub, which this file does not offer. So I am dropping the test rather than patching it. Nothing else in the file needs to change. EndgameTests.StartSignedIn is probably still used by other tests, which is worth a quick check. If the no-cache-on-404 behaviour needs coverage again, a test should first confirm the fetch really completed with a failure, then check that no file remains.